The enum-style classes nested in IDataArea, SaveCommand and ResetCommand, are tied to a pritatix.lang namespace. They extend pritatix.lang.Enum, copy their values with pritatix.lang.System2.arraycopy and resolve names through pritatix.lang.Enum.valueOf. Those should be the java.lang runtime types that ResetCommand's own Signature metadata already declares. The mismatch likely keeps these classes from resolving against the runtime. values() and valueOf() must behave exactly as now. The same inconsistency runs through the other enum-style classes in the codebase, and they should all line up.

IDataArea holds two nested enum-style classes, SaveCommand and ResetCommand, and each has three ties to pritatix.lang. It uses pritatix.lang.Enum as its base class. Its values() builds a fresh array and fills it with pritatix.lang.System2.arraycopy. Its valueOf(string) forwards to pritatix.lang.Enum.valueOf and passes the class it gets from ikvm.runtime.Util.getClassFromTypeHandle. The valueOf comments say a lookup matches the exact constant name given to the constructor, such as "DOC_SAVE" or "PLAN_DATA_RESET". Any other string is left for the base valueOf to reject.

The problem is the namespace. ResetCommand's Signature attribute declares Ljava/lang/Enum as its supertype, but the code names pritatix.lang. The class-handle helper comes from ikvm.runtime, which matches the java.lang runtime types. Why the pritatix prefix is used is unclear. It probably does not match the types the runtime provides, so the enums likely fail to resolve or bind to the wrong base. The fix is to name java.lang.Enum and java.lang.System2 in all six places: the two base classes, the two arraycopy calls and the two valueOf calls.

One alternative the wider codebase suggests is a pair of using aliases, like the System2 = ... and Enum = ... aliases one capabilities file uses. I am keeping the fully qualified names here instead. This file already writes the namespace in full. A bare Enum alias inside a C# file also risks confusion with System.Enum. Editing only the namespace prefix keeps the change small and easy to review. No logic changes: the array copy length, the cast on valueOf's result and the Util.getClassFromTypeHandle lookup all stay as they are.

This is not limited to IDataArea. JdbcDateHandler, PolyGlobalFlag, MokuLeafState, PolyHierarchicalFilteringOption, PipeMeasurePositioningStammDaten, TdOperationSubType and the capabilities request-levels class have the same pattern. Some also import pritatix.text and pritatix.util. They have to move to java.lang, java.text and java.util together, otherwise the build mixes two base types. In the capabilities file I will also rename the BaliType alias for ikvm.runtime.Util to JavaType, so it reads consistently. After that I still need to search the whole project for any remaining pritatix reference.

A test should cover both nested enums. valueOf("DOC_SAVE") must return the docSave constant, and valueOf("PLAN_DATA_RESET") must return planDataReset. A wrong-case or unknown name must still be rejected by the base lookup, not return null. values() must return a new array each call, with the same elements in the same order, so that changing the returned array does not affect later calls. Each class should also be assignable to java.lang.Enum, which shows the base type now matches the declared signature.